The level-setup and fade-button code carries needless noise. The City and Village branches declare a temporary string only to pass it straight to int.Parse. The close-button fades, and the objective fade in the help popup, wrap plain integer literals in redundant (int) casts. Clean this up so it reads plainly, while keeping level detection and the fades behaving exactly as they do now.

In the City branch the current code takes `_levelName.Substring(10)` into a local `levelOne`. The Village branch takes `Substring(13)` into `levelInt`. Both then parse the local into `StaticVariables.sv_currentLevel`. Each local is declared, assigned once and used once, so I can inline the Substring call into `int.Parse`. The offsets stay 10 and 13, and the existing comments stay where they are. A scene name that is too short, or that has a non-numeric tail, still throws as the comment warns. I am not changing that failure mode here, only the shape of the code.

The fades in `shareclose` and `rateclose` pass `(int)1` as the alpha. In Helpop the objective fade passes `(int)1`, `(int)0`, `(int)0` for alpha, time and delay. These literals are already ints, so the casts do nothing. Dropping them boxes the same values into the iTween.Hash as before. The "IgnoreTimeScale" flag and the completion callback in Helpop stay intact. I don't turn the values into floats, because that could change how iTween reads them from the hash; keeping them as ints is the conservative choice. No test should need to change. A quick check that City and Village scenes still set the right `sv_currentLevel`, and that the close buttons and the objective panel still fade, would confirm nothing moved.